The range-editing dialog for motion effects works, but its code is harder to follow than it needs to be. The start and end values from the slider go by generic names such as "value1" and "value2", which hide which end of the range each one is. Several temporaries are used once and then dropped, and one cast does nothing. I want this code cleaned up so its intent reads at a glance. Loading the dialog, editing values, Solid mode and the preview curve must all behave exactly as they do now.

The dialog reads the slider's pair of values through `_slider.GetValues` in two places. In each place the out variables have names that don't say what they are: `initValue1`/`initValue2` in the constructor and `value1`/`value2` in `UpdateStartStopParm`, and a local `value1` in `NumberBox_ValueChanged` is no clearer. The values then go straight into `_startStopParm.Update` or `_slider.SetValues` as the start and end of a range, and `_startStopParm` itself exposes `StartValue` and `EndValue`. So the code already treats them as start and end. The generic names just make the reader work that out. I'll rename them to `initialStart`/`initialEnd` and `start`/`end` so they match the vocabulary the parameter object uses.

There are also single-use temporaries that add lines without helping. In the constructor, `controlIndex` is computed and then immediately assigned to `_comboBox1.SelectedIndex`. In the drawing loop, `xLocI` is only the rounded `xLoc` passed to the point constructor. In the value-changed handler, `value1` is a cast of `_numberBox1.Value` used once. I'll inline all three. The comment above the combo index explains the clamp-and-round mapping, so the expression stays readable even without a named local.

The `(double)height` cast in the centre calculation is redundant. `avg` is divided by `2.0`, so it is already a double, and `(avg - _startStopParm.Minimum)` is a double before `height` is applied. Dropping the cast leaves the arithmetic unchanged. Keeping it would suggest a precision concern that doesn't exist. I'm leaving the `amp` line's `Convert.ToDouble` alone, because there the cast does matter for the division that follows the subtraction of the two values.

Inlining `value1` in `NumberBox_ValueChanged` is the one change that alters ordering, so I need to check it. Today the first box's value is captured before the Solid-mode mirroring writes `_numberBox2.Value`. After inlining, it is read afterward. That only matters if setting the second box could change the first. In Solid mode the second box is disabled and never gets a handler, as the constructor comment states, so the mirroring can't re-enter and touch `_numberBox1`. The value passed to `SetValues` is therefore the same. The `(int)` truncation of the box value is kept as is.

Nothing else should need to change. The handler attachment order stays as it is, so loading the dialog still doesn't write back to the slider. The `Update` overloads are called with the same arguments in the same positions, and `FindFrequencyIndex` is untouched. These are local names inside private methods and the constructor, so no other code refers to them.

A test should pin down that behaviour is identical. It should check four things. First, opening the dialog shows the slider's start and end values and leaves the slider unchanged. Second, editing either box calls `SetValues` with the truncated box values. Third, in Solid mode editing the first box makes both values equal. Fourth, the combo index for a `TransitionPoint` of 0.35 is still 3, with values at or below 0.1 and at or above 1.0 clamping to the first and last entries. It would also be worth checking that the preview points computed for a given range are the same as before, since the centre line and x rounding were both touched.